Animals' hunger goes the wrong way: it rises by one on a fixed 30‑second timer, so they never get hungrier. It should fall by one at each animal's own hungryTime from its Unit sheet row (e.g. Lion slower than others), so feeding matters.

Right now Hunger.UseSkill calls fatStat.AddValue(1f) whenever timer is older than durationTime. The zoo scene hard-codes durationTime = 30 for every animal. So the Hunger stat climbs on its own, which makes feeding (+1) pointless, and the rate ignores per-species data. I am flipping the step to -1. I am also gating it on cdTime, the cooldown every skill already has, instead of a separate durationTime. The per-animal hungryTime then probably just has to feed cdTime when units are built. I still need to check that wiring. With that, the scene no longer sets a durationTime for Hunger.

Removing durationTime from SkillWithUse means I need to look for any other skill or scene setup that still reads it. The test should hold hunger at a known value and record each valueChanged. It should assert the gap between the first two drops is 20 s for Lion and 15 s otherwise, and that the final value equals the start minus the number of changes.